The rule that flags needlessly doubled parentheses in PL/SQL is meant to fire only when an expression is wrapped in extra parentheses right up to its end. Today it also fires on expressions that merely contain a double opening parenthesis followed by `))`, `)*` or `)$` somewhere, giving false positives that distort the maintainability findings.

In `VEPLSQLRule104`, the default constructor's pattern ends in `[$)*]`. Inside a character class, `$` and `*` are literal, so that tail means "one more `$`, `)` or `*`", not "a closing parenthesis at end of input". The pattern therefore has no end anchor. Something like `((a) + (b)) * c` matches, because the regex can stop at the first `))` and ignore the trailing `* c`. The intent is clearly to match only when a closing parenthesis is the last character, so the tail should be a `)` class followed by a real `$` anchor. Rewriting the whole heuristic is a bigger job than this bug needs.

The identical broken pattern sits in `VEPBRule51` and `VETSQLRule41`, and probably in other rules, so I grep for it and fix every copy the same way. Tests should check that `((x))` still matches and that trailing operators no longer match. They should also pin down trailing whitespace or a semicolon, depending on whether the input is trimmed first; that still needs a look.